A button-driven pager that has no page builder assigned in the inspector does not work. Its base pager promises that an assigned builder wins, that otherwise a builder on the same object is used, and that as a last resort one is added. For the button variant this never happens, so pressing next does nothing useful and the page label is not updated. The button pager should resolve its builder the same way as the base pager, and a test should cover this.

The base pager resolves its builder in a private Awake: it uses the assigned pageBuilder, else one on the same GameObject, else it adds one. The button subclass also declares its own private Awake to wire nextButton and prevButton to NextPage and the previous-page handler. Unity calls only one Awake per component, probably the one on the most derived type. So the subclass's Awake runs and the base one never does. The builder is then never looked up or added, and page turns have nothing to open.

I don't want to copy the builder lookup into the subclass. That would leave two copies of the same rule. Renaming the base method and calling it by hand would also work, but it is fragile. The clean fix is to make the base Awake protected virtual and have the button pager override it and call base.Awake() first. That way the builder exists before any listeners can fire. Any other subclass that declares its own Awake probably has the same problem and still needs a look, because it will now have to override and call base.

The test must reach the fallback path. I need a small IPageBuilder MonoBehaviour that records the page id it was asked to open. I also need a pager subclass that exposes a way to set PageCount. The GameObject stays inactive while I add the pager, so Awake is deferred. During that time I set the private button and text fields by reflection. Then I activate the object, set the count to 3, and invoke next. I assert two things: the added builder recorded page 1, and the label reads "2 / 3". The scene is unloaded in a finally block.